Two small pieces of settings behaviour have no tests, and both are easy to break quietly. The toast notification sound should count as off only when its settings file says so, and a missing file should mean on. The per-app auto-update policy should treat different spellings of the same app id as one app and keep its built-in defaults when the policy file is unreadable. I want tests that pin down both behaviours, so that later refactors cannot silently mute notifications or turn auto-update back on for apps users opted out of.

The settings tests cover the store and game ordering but not `ToastSoundSettings` or `AppAutoUpdatePolicy`. The toast setting reads a single file at `ToastSoundSettings.FilePath`. The rule to pin is that only a stored "0" disables the sound. After `SetEnabled(false)` and `Reload()`, `IsEnabled()` should be false. Once the file is deleted and reloaded, it should be true again. There is no path override for this setting, so the test runs against the real per-user location. I therefore save any existing content and put it back afterwards. If the directory did not exist before, I delete the one the test created, and I reload in the finally block so later tests don't see a stale cached value.

The update policy does have `PathOverride`, so I point it at a temp subfolder and clear it in a finally block. Several edge cases matter here. With no file, "FlowVPN64.exe" already reports disabled, which probably means a built-in default plus normalisation that drops the extension, the trailing digits and the case. Setting "Flow2.exe" to false should return `Written`. Setting "flow" to false straight after should return `Unchanged`, which shows the two ids collapse to one key. Both "Flow" and "FlowVPN" should then read as disabled.

A corrupt file needs its own check. If the file holds valid JSON of the wrong shape, such as an array of numbers, the policy should drop the user entries and fall back to defaults: "Flow" is enabled again and "FlowVPN" stays disabled. It must not throw, and it must not treat everything as enabled. The third argument to `Set` looks like a source label, so "test" should be enough. Other test files are being filled in alongside this one, but nothing else in this class needs to change.